When a stop request can go ahead and has no reason why it can't, the Stop Service Log row is written differently from the Start and Transfer Service Log rows. Those two record "N/A" for a missing reason. The stop row passes the null through unchanged. Anyone reading or reporting across the three tables has to handle two conventions for the same "no reason" case. A missing stop reason should be stored as "N/A", like the other two tables. While in this code, the failure logging in each catch block should also have the exception's message available.

In `CreateStopServiceDbLog`, the command binds `@requestDate`, `@accountNumber`, `@canStopService` (mapped to "Yes" or "No") and `@cantStopServiceReason`. The reason is handed to `AddWithValue` exactly as received, and a comment there says so: no "N/A" substitution. The start and transfer inserts, by contrast, do substitute "N/A" when the reason is null. The stop insert is therefore the odd one out. Its rows carry whatever a null parameter turns into, while the sibling tables carry the literal "N/A".

The fix is to coalesce right at the binding: `cantStopServiceReason ?? "N/A"`. I could push the default up into callers, or make the column default in the schema, but either option spreads the rule. Each caller would have to remember it, or the behaviour would depend on how a null parameter reaches the database. Binding time is where the other two tables apply the rule, so it belongs there for this table too. I'll rewrite the comment to describe the new behaviour instead of the old exception to it.

The edge cases are narrow. An empty string is not null, so it is still stored as an empty string. That matches what a plain `??` does, and I won't widen the check to whitespace. I also haven't verified that the start and transfer methods treat empty strings the same way, so I'll leave that question alone rather than guess. A caller that passes a real reason is unaffected. The `canStopService` "Yes"/"No" mapping stays as it is. The update methods for the stop row take their own reason arguments; one caller passes "Stop date is a holiday". I'm not touching those methods, and whether they should apply the same default still needs a look.

Every catch block in this class calls `Log.ErrorFormat` with `CultureInfo.InvariantCulture`, a message such as "Unable to update the Transfer Service Log table. Reason: {0}", and the exception. I'll pass `e.Message` after `e` in all of them. The format strings keep only the `{0}` placeholder, so the rendered text is still the full exception. The message simply travels along as an argument, which is probably useful to loggers or adapters that look at the arguments and not only the formatted text. I'm not changing the catch-and-return-zero behaviour of `rowsAffected`, and none of these methods starts throwing. The edit is the same in every catch block, across the Start, Stop and Transfer insert and update methods, and it needs to be made consistently in each one.

Besides this class, the code that reads these tables should probably be checked for anything that filters the stop reason with an is-null test. After this change, new stop rows with no reason carry "N/A" and will no longer match such a filter. Rows already stored with a null stay as they are, so readers may see both forms for a while.

For tests, the key check is to call `CreateStopServiceDbLog` with `canStopService` true and a null reason, then read the stop row back. The reason column should hold "N/A", not a database null, and the call should still report one row affected. A companion case should pass a real reason and confirm it is stored verbatim. Running the start and transfer creates with a null reason alongside pins down that all three tables now agree. If the capturing log adapter in the tests exposes logged entries, a forced failure, such as a bad connection string, could confirm that the method returns zero and still logs the "Unable to insert new record on the Stop Service Log table" message.